When a card that was activated more than once is closed, only its topmost entry leaves the stack of active cards. The older duplicate entries stay behind, so a closed card can later come back as the active card. Closing a card should remove every one of its entries and keep the other cards in their order.

In OnCardClosed, `activeCards` is popped card by card from the top, and each card that is not `this` is parked in `tempStack`. The loop stops at the first match, and then `tempStack` is pushed back onto `activeCards`. A card that is activated again probably gets pushed a second time, so there can be more than one entry for it. With `break`, only the first entry is removed and the rest survive below it. I could repeat the search in a loop until nothing is found, but the simpler fix is to keep draining the stack and skip every entry equal to `this` instead of stopping.

The cost is that the whole stack is always emptied and rebuilt, not just the part above the card. That is fine for a small UI stack, and because the parked cards are restored in reverse, the others keep their original order. If the card is absent, everything is restored unchanged, as before. I also need to update the comment. A test should push A, B, A, C, close A, and expect the stack to be C over B. Another should close a card that is not in the stack and expect it unchanged.